When another server sends a cache change through the WCF synchronization callback, the receiving side turns the payload back into objects whatever types it names. Synchronization data should only ever hold the call description and its arguments: definition objects from our library and plain values. A payload naming any other type, such as a System.Version argument, should be refused before anything is built from it. The callback should then report failure and run nothing, while normal requests carrying our definitions keep working.

The deserialize helper currently builds a BinaryFormatter, wraps the bytes in a MemoryStream and calls Deserialize with no restriction on which types can be created. On failure it falls into the error path and returns null, and the callback then probably reports false. So any type the stream names gets loaded and constructed, even though the only legitimate content is a WcfParameter holding a SyncMethodInfo and an argument array.

I want the check to run while the stream is being read, not after, because inspecting the result happens only once the objects already exist. Switching to another serializer would change the wire format that other servers still send. A SerializationBinder set on the formatter decides each type as it is named. My BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName, false) and throws a SerializationException unless the type passes IsAllowed. That throw reaches the existing catch, so a refused payload comes out as null.

The allow rule needs care. Arrays are judged by element type, since the arguments travel as object[]. Primitives, enums (BindingFlags inside SyncMethodInfo is one), object, string, decimal, DateTime, TimeSpan and Guid are allowed. Generics are allowed only when the definition comes from our own assembly or is Dictionary, List, KeyValuePair or Nullable, plus the EqualityComparer`1 types from System.Collections.Generic in the core library, because a serialized Dictionary carries its comparer. Every generic argument is then checked again. Any other non-generic type has to come from the assembly that defines WcfParameter. The test should send a library definition such as TaskDefine through a Keep method and see it arrive with its Title intact. It should then send a Version and see Synchronization return false, with the cache receiving nothing more.